The mirror tool and the fit-curves tool pass a root context to their commands that is not taken from the window the tool runs in. When more than one window is open, a mirror or curve fit can be run against the wrong document context. Commands should always run in the context of the tool's own window.

Today the mirror path builds CopyMirroredComponentsCommand, MirrorCommand and TransformCommand with a bare RootContext. That is probably a property on the tool or a base class, not on the window. TransformCommand already receives Window as its first argument, so the context it gets may not match the window it was handed. The same pattern appears where SketchCurveModificationCommand is run for fitting curves. The fix is to read Window.RootContext at each of these call sites so the window and its context always agree. I am not removing the bare RootContext property itself; other callers may still rely on it, and that needs a separate look. Every branch of the mirror logic needs the same change: the legacy 1.317 copy-mirrored path, the per-body MirrorCommand path and the TransformCommand path. If I miss one, the branches drift apart.

Before changing anything, I need to check that Window is never null when these commands are built. Other tools that use RootContext the same way are worth a search too.

A test should open two windows, run mirror and fit-curves in the second one, and confirm that the resulting commands act on that window's root context.